When the reports are run under Mono with "With Images" ticked, the grid shows no image column. On Windows, the DataGridView builds an image column from the byte() field the query returns, but Mono's grid builds none. The layout then differs from Windows, and code that expects the image column is at a given place gets the wrong one. The wanted outcome is that all four report layouts (services, gold, stones and model) have their image column in the same place as on Windows.

Each report routine fills a DataTable, binds it with DG.DataSource = dt, clears the first-row selection, and then formats or hides columns by fixed index (15 and 14 as N2, 21 hidden when VAT calculations are off, and so on). When CB_With_Images is checked, the query returns a byte() field. On Windows the grid turns that field into an image column, placed after the services, gold, stones or model fields. Mono's DataGridView does not generate a column for byte() data at all. So on Mono the image column is missing, and any index that Windows counts past it is off by one.

The smallest fix is to add the missing column myself right after binding, and only when CB_With_Images.Checked. A shared helper, Cls_Grid_Picture_Column.Add(DG, name, index), takes the grid, the data property name and the index where Windows would have put the column. The helper still needs a look to confirm it does nothing on Windows, or when a column already exists, so Windows does not end up with two image columns. The names differ by layout: services uses "Image", while gold, stones and model use "Image_DB". The indices are 30, 29, 24 and 30. I have to take them from each query's field order, and they must be right, or the formats set on later columns will land on the wrong ones. The column is added empty, so no pictures show on Mono; it only keeps the layout the same.

The insert must come before the existing index-based formatting, so that it runs against the corrected layout. A test should check, on both platforms, that each layout has the image column at the expected index, with exactly one such column. It should also check that the N2 formats and the VAT hiding still land on the intended fields, with images on and off.